Every test that makes a new Game has to start from the state a fresh process would have. Today boot() gets there by re-running every static initializer in the game assembly. That is heavy-handed and probably throws away or rebuilds shared tables out of order, so the new data, text and dialog tests can't count on them. What should reset is the character image cache and the key bindings, and nothing else.

Right now boot() walks every type in the CIBBrave assembly and invokes each non-generic type's TypeInitializer. The goal is to make each Game look freshly started. But that re-runs static constructors that were never meant to run twice. It also resets everything indiscriminately, including static data the game only builds once and probably expects to keep, and it runs them in assembly order rather than in first-use order. I'd rather name the few process-lifetime tables that actually carry state between games and reset just those. As far as I can tell, that means the IBSPRITE.charimg cache, which I clear, and the key configuration behind KeyInput.

For the keys, the first boot saves each configkeys entry's keycode and pad direction into a static dictionary. That happens only while the dictionary is empty. Every boot then writes those saved values back with set_config. This way a test that rebinds a key can't leak the change into the next Game. The capture is only right if nothing touches the bindings before the first boot, which still needs a look.

A test should rebind a key, boot again, and see the original binding. It should also check that data tables still answer correctly when several Games are created in one run.